The chart-step method that applies a tool's parameter scaling is misspelled as modifyParamDefinititons. The misspelling also shows up in the firmware-version constant noExtendetPartBit. The typos make the API hard to find and easy to mistype. Rename them to the correct spellings everywhere they are used, with behaviour unchanged.

DataStruct.modifyParamDefinititons(Tool) gives the number parameters of a chart step the scaling of the tool's PROGSTEP:0:0 step. It is called from several frontend views and from a thread routine. In this file it is called in two loops over CHARTSTEP entries. One loop applies it after wrapping the step in a ChartStepValuesWrapper, and the other applies it before. The nearby comment says the wrapper keeps the same DataStruct, so the call order does not matter here. The misspelling is purely cosmetic, so I will rename it to modifyParamDefinitions and leave the call order as it is.

I am renaming outright rather than keeping an obsolete alias. The method is probably only used inside this project, and a single compile will catch every call site I miss. Tool.noExtendetPartBit gets the same fix, and I need to check that its doc comment in new_Chart is updated too. No test should need to change beyond a successful build. Grepping for the old spellings should return nothing.